The phone app has no way to get a client's subscription QR code for the "Макс" messaging bot. Staff with a customer in front of them want to open that client on the phone and show the QR full-screen so the customer can scan it and subscribe. The paired phone should be able to ask the PC for this QR. If the bot is not set up yet, the phone should get a readable explanation instead of a failure. Once the bot is configured, the same request should return the link and the image.

The link server maps the paired-phone routes: session, appointments, clients, calls and the link socket. Only the write routes go through `ChangeAsync`. That wrapper runs the action under `_recent` with the Idempotency-Key header, raises `DataChanged`, and catches `ServiceException`, returning an `ErrorDto` with the message and either the `PhoneRefusal` code or "refused". I need a read route, GET /api/phone/clients/{id:int}/max-qr, behind `Paired_` and `RequireHost(api)`, that calls `PhoneDataService.MaxQrAsync`.

A read should not go through idempotency replay, and it should not fire `DataChanged`. It still needs the same error handling, because `clients.GetAsync` can probably throw a service error for an unknown id. Copying the try/catch would duplicate it. So I split out a static `AnswerAsync` that only turns `ServiceException` into `ErrorDto`. `ChangeAsync` becomes a thin call into it that keeps the idempotency and `DataChanged` steps. Anything other than `ServiceException` still propagates, as before.

An unconfigured bot is not an error. The data service returns a `MaxQrDto` with empty link and PNG and a non-empty problem text, so the phone can show that message. The test should pair a phone, save a client, and check that `Problem` is non-empty first. Then it should set "Messages.Bot" and check that the link contains "?start=" and the PNG is a base64 data URI. It would also help to check that a missing client id comes back as an `ErrorDto` and not a 500.